In the calculation result window, the uplift section shows the block's total weight (Wc) and the weight of the soil above it (We) from the wrong row of the result table. In kN mode these two values disagree with the other kN figures shown beside them. The whole uplift section should come from the same row.

The result form fills its labels from the result table `tb`. In the uplift block, `lblConWholeWeight` and `lblTsuchiAboveWeight` read Wc and We from `tb.Rows(0)`. The next labels, R1, Tsinθ and 発生安全率, all read from `tb.Rows(1)`, and the unit labels are set to "[kN]" just above. Row 1 is probably the row for the chosen display unit and row 0 is probably the kgf row. Either way, the two weights don't match the rest of the section in kN. The fix is to read both from `Rows(1)` like their neighbours. I won't rework how the rows are chosen, because the sibling labels already show the intended pattern.

A UI test should run 計算 with kN selected and check that Wc and We come out as kN values beside R1, Tsinθ and the safety factor. It should also check that the kgf case keeps its expected values, since that path may depend on row ordering too.